Some local names in the purchase manager form are misleading. The company list view code in PopulateCompanyListView calls its row panel and list item "assembly" things, and its lambdas call each distributor company a "contact". The form also handles real contacts through _DistributorContacts, so the wrong names make it easy to confuse companies, contacts and leftover assembly code. Separately, the temp-file path for a synced CSV is stored in a variable called destinationSubmitOrders, which has nothing to do with submitting orders. I want these names to say what the values are, with no change in behaviour.

PopulateCompanyListView does one of two things. If there is a filter, it sets _PageSize to 10000 and keeps the entries in _DistributorCompanies.Values whose Company_Name, upper-cased, contains the upper-cased filter, sorted by name. If there is no filter, it sets _PageSize to 200 and sorts every company by name. For each company it then builds a horizontal StackPanel with IsHitTestVisible false, holding a 30-wide number TextBox and a 341-wide name TextBox. It wraps the panel in a ListViewItem whose Tag is the exact Company_Name and adds that item to CompanyListView. The logic is fine. The names are not: the lambda parameter is called contact even though it is typed DistributorCompanyExt, the panel is assemblystack, and the item is AssemblyListViewItem. Earlier in the same file, the string built from rootFolder, "SUPPORT", and the filename with its four-character extension replaced by "_temp.csv" is called destinationSubmitOrders.

These names were probably carried over from similar code elsewhere and never updated. They matter here because the form also keeps _DistributorContacts, and the Tag comment says the company name is the key into both dictionaries. A reader who sees "contact" in the company query could fairly think the wrong collection is being queried.

The fix is a rename only. I will call the lambda parameter company, which matches the loop variable company already used when setting the Tag. The panel becomes companystack and the list item becomes CompanyListViewItem. The path fragment becomes tempFileSubPath, because it is the part added after localAppDataFolderPath to make destinationTempPath, and the comment above it already calls it a temp file. I thought about a larger cleanup, such as dropping the redundant Select(company => company) identity projections or merging the two branches that differ only in the filter and page size. I am not doing that here, so that the change stays a pure rename that is easy to review.

The lambda parameters are scoped to each lambda, so calling them company cannot clash with the foreach variable of the same name further down, where those lambdas are not in scope. The panel and item names are local to the loop body, so renaming them only means updating every use: the two Children.Add calls, the Content assignment, and the Items.Add call. destinationSubmitOrders is used once, to build destinationTempPath, so that is the only place to update. It is still worth searching the rest of the method for any other use of the old names before building.

There is no new behaviour to test. The project should compile, and existing checks should still show the same results: case-insensitive filtering, sorting by name, the 10000 and 200 page sizes, Tag values equal to Company_Name, and a temp path ending in "_temp.csv" under the SUPPORT folder.